In SubmitName, the local variables that hold the competition's leaderboard key and live event id are called type1LeaderboardKey and type1LiveEvent. The "type1" prefix hints at a variant that does not exist here, and it makes the code harder to read. The names should describe what the values actually are.

SubmitName stores the player's name in GGLeaderboardController.PlayerName. It then reads leaderboard_key and live_event_id from the event data of the current competition definition held by GGEventManager. It passes both to SetScore with a score of 0 and true, and then sends the nickname analytics event. The "type1" prefix on the two locals is unclear. There is only one competition definition in play, so the prefix suggests a type distinction that the method doesn't make.

I will rename the locals to leaderboardKey and liveEventId. The second name also matches the field it reads, live_event_id. This is a pure rename. The values, the call order and the SetScore arguments stay the same, so behaviour cannot change. Because the variables are locals, nothing outside the method refers to them and no other edits are needed. Keeping the two separate GetCompetitionDefinition().GetEventData() calls also keeps the change minimal. No new test is needed beyond confirming the method compiles and still submits a zero score.